The IFC4 export factories for types such as rail segment, pipe segment, electric flow storage device, tank, air terminal, audio-visual appliance, communications appliance and electric appliance do not build. Each one reads its predefined-type text, and sometimes the path 85 label, from the string property table. They pass the result argument by `ref`, which does not fit how that lookup is called elsewhere. These factories and their sibling files need to compile again. Their export behaviour must not change: the same enum mapping, the same NULL fallbacks and the same synthesized "Ifc4x3.…" labels.

Every factory in this file follows one pattern. It declares a `StringProperty` local initialised to `default`. It calls `ctx.Properties.StringProperties.TryGetValue(guid, new FullPropertyPathId((EntityPropertyPathEnum)N), ref propValue)`. If that returns true and `propValue.HasValue`, it takes `propValue.Value`; otherwise it takes null. The resulting string `s` goes into a case-sensitive switch that picks the enum value or falls back to NULL. Several factories make a second lookup at path 85 into `propValue2`. They use it to decide whether to synthesize a label such as "Ifc4x3.IfcTank.OILRETENTIONTRAY" for names that were folded into USERDEFINED.

The trouble is the argument modifier. Another export file already calls the same `TryGetValue` with `out var e`, so the lookup's result parameter is almost certainly declared `out`. Passing `ref` to an `out` parameter is a compile error in C#, so each of these calls breaks the build. Two of the sibling files shown alongside use the same `ref` form, and they need the same correction.

I will switch every call from `ref propValue` / `ref propValue2` to `out propValue` / `out propValue2`. I keep the surrounding declarations and the ternary exactly as they are. I could instead change `TryGetValue` to take `ref`, but the existing `out var e` caller would then break too. A try-get method that fills its result on every path is what `out` expresses, so the table's API is the wrong place to change. I could also collapse each declaration into `out var`. That touches more lines and more comments than needed, and the explicit declarations still read fine. The `= default` initialisers become redundant once the argument is `out`, but they are harmless, so I leave them.

Behaviour is unchanged. The `&&` short-circuits, so `propValue.HasValue` and `.Value` are read only after a successful lookup. A missing property or one without a value still gives null. Null still lands in the default arm and produces a NULL predefined type. The path 85 reads still take precedence over synthesized labels in the tank, audio-visual and communications factories. The literal path numbers (122, 153, 125, 85, 176, 98, 271, 277, 124) stay the same, so the lookups hit the same entries. Case sensitivity, NOTDEFINED collapsing to NULL, and the no-label rule for rail segment, pipe segment and electric appliance are all outside what I am changing.

Other files need the same fix: the fire suppression terminal, lamp and light fixture factories, and the flow meter, protective device and switching device type factories. Those last three use named `EntityPropertyPathEnum` members instead of casts, but the edit is the same. The air terminal type file is already on `out var e`. It is being moved from `O433Entity` constants to explicit `FullPropertyPathId` values, with its constructor argument comments corrected at the same time. I should still search the whole project for any remaining `ref` calls into `StringProperties.TryGetValue`, since more files change than the ones I have looked at.

The first check is simply that the project compiles. Beyond that, a test should pin down a few things for one representative factory, for example the tank. A missing property yields a NULL predefined type. A listed name maps to its enum value. "OILRETENTIONTRAY" with nothing at path 85 produces USERDEFINED with the synthesized label. The same input with an existing path 85 value keeps that value. A lower-case or padded name still yields NULL. Covering these cases confirms that the switch from `ref` to `out` changed nothing observable.